The program's main window is empty today. It does not show the vision screen, it has no title, and closing it neither saves the project nor reliably ends the program. The window should hold the vision screen and carry a title in the user's language, followed by the program title when one is set. Closing it should save the work and quit, even when the engineering window is only hidden.

Right now c_KTvisionTwo is a bare Form. Its only member is the static c_KTvision1. Nothing in the class builds a vision screen or sets that field, yet other code reads it, and the tests reset it. I'll make the class partial so a designer part can lay out a C_KTvision control. The constructor then publishes that control through c_KTvision1. The title is "Vision Inspection" or "视觉检测" depending on Machine.language. Configuration.ProgramTitle0 is appended after " - " only when it is non-empty, so an unset title leaves no dangling dash.

On FormClosing I call Project.SaveParam and let the vision screen's cloneobject save its operations. I wrap both in a try so a failed save is logged through Log.SaveError rather than blocking the close. Either way I set Machine.willExit. A hidden engineering window probably keeps the message loop alive, so closing this form alone might not quit. FormClosed therefore calls Application.Exit. Tests should pin the title with and without a program title, and check that willExit is set even when saving throws.